The shared UI helpers (offset positioning over the render texture, keeping rects inside the canvas, minutes:seconds formatting) live on a class with the unclear name TortaVio. Callers, including the test harness's screen-position helper, should use a clearly named common utility instead, so the code is readable and maintainable.

Today the test helper that returns a screen point for a game object returns the object's own position if it sits under a Canvas or if MainController.Instance is null. Otherwise it takes the object's transform, maps it through the objects camera and the render texture with TortaVio.ComputeOffsetPosition, and then projects the result with the UI camera's WorldToScreenPoint. The behaviour is fine. The issue is the name TortaVio: nothing about it tells a reader what it holds, and game scripts like PnBuild, UISceneMsg and BarBossHp call it for layout and formatting. I am moving these calls to CommonUtility. I am not adding a wrapper or alias because that would keep the unclear name alive.

Every call site has to switch together, or the build breaks. That covers ComputeOffsetPosition, KeepRectInsideCanvas and FormatMinutesSeconds in the UI scripts, and this harness line too. I also need to check that no other reference to TortaVio remains anywhere. The arguments stay exactly the same, so positions and formatted times should not change. Tests should pin down that the Canvas case and the null-MainController case still return transform.position. For the world-object case, the projected screen point should match what it was before the rename.